The data uploader writes and reads its shared files under inconsistent vendor folders in the machine-wide application data directory. Different components use "ExampleVendor", "SchoolNotify", "Vendorix" or "ExampleNotifier". Backups, upload signals and watched files therefore land in different places and never meet. Everything should use one folder: Corvanta\Connect\Data Uploader.

In this upload target, the code checks for the Backups folder under CommonApplicationData\ExampleVendor\Connect\Data Uploader and creates it if it is missing. It then creates the backup file there, named from the trimmed upload name plus .txt. Elsewhere the same tree is spelled differently. The WPF view model watches and writes UploadNow files under ExampleVendor\ExampleNotifier. The startup cleanup looks under Vendorix. The teacher target writes sdata-style files under SchoolNotify. Because the components agree on nothing, a file one side drops is never seen by the other. Most visibly, the watcher and the startup cleanup cannot observe the service's change files.

The fix is to use "Corvanta", "Connect", "Data Uploader" in every place that builds this path, and to keep each component's existing logic and any trailing "Backups" segment or file name. This file only needs the vendor segment renamed in its three Path.Combine calls. I'm deliberately not re-nesting ExampleNotifier under a different parent, because the watcher has to sit on the same Connect folder everyone writes to. Tests should pin that the Serializer and the other components resolve the same Corvanta folder. A small test helper can create that folder and clean up after itself, since the installer normally does that.